Both overloads of Reset on the grid data source still fire the Clear event when a caller passes sendEvent false. Callers that ask for a quiet reset get an unwanted notification. Passing false should suppress every event Reset produces, the Clear notification included.

Both Reset overloads, the one taking List<List<object>> and the one taking List<object>, start by calling Clear() with no arguments. Clear's own sendEvent default then applies, probably true, so the Clear event fires no matter what the caller passed to Reset. The existing comment on the first overload already says this. Only the rest of Reset, which builds the DataChangeEventArgs after swapping in gridData, can follow the flag. So a caller passing false still gets a Clear notification.

The simplest fix is to pass Reset's sendEvent straight into Clear in both overloads. The other option, having Reset clear gridData by hand, would duplicate Clear's logic, so I'd rather forward the flag. With sendEvent true the behaviour stays as it is now. A test should reset with false and check that no Clear event fires, then reset with true and check that it does, for each overload.